When the debtor list (B1074), and likewise B1071, opens its filter dialog, the default period (first of the current month to today) never reaches the dialog's date fields. The user has to re-enter the dates, and the period text in the report header can disagree with the query. The preset period should appear in the dialog and drive both the header and the invoice query.

Today the two callers add the default period under different keys. One uses Datumvon/Datumbis and the other ZeitraumVonDatum/ZeitraumBisDatum. The FilterDialogB1074 date controls and the invoice query carry the DatumÄndernVon/DatumÄndernBis names, so FilterControlsStandardLogik finds nothing under its own names and the fields stay at their own defaults. I will preset the period under DatumÄndernVon/DatumÄndernBis in both callers instead of renaming the dialog's controls, because the query already uses those names. BildeZeitraumText called with only the separator probably reads some other default kinds, so the header call has to pass DatumÄndernVon and DatumÄndernBis explicitly. The list of kinds that is handled as dates needs those two as well. Otherwise their values are probably not treated as dates when they are loaded.

The test builds Filterkriterien with fixed dates, 1 and 20 March 2024, under the DatumÄndernVon/DatumÄndernBis keys. It opens FilterDialogB1074 with FilterControlsStandardLogik, calls LadeDaten, and checks both date controls. The "von" control is reached through Datum_Von_optional, which is probably an alias with the same enum value, so the check also pins down that aliasing. Fixed dates keep the test independent of today's date.